Some document types are set up to route through their main document, which is the lowest document of the same number and year. A user edits document 3A from that type's list and presses the routing button on its form. The routing of document 3 opens, as configured. After that routing window closes, the edit form must still hold 3A, so that changing the subject and pressing OK saves it to 3A and leaves document 3 alone. Today nothing guarantees this. Saving onto the wrong document silently corrupts another record, so the behaviour needs to be fixed where needed and pinned down.

The setting in Configuracao2 is UsarTramitacaoDocumentoPrincipal, which takes a list of TipoDocumento. When a type is on that list, routing for any lettered document goes to its main document. So asking for the routing of 3A opens the tramitação list of 3. The risk is on the edit form's side. The routing button on CadastrarView probably resolves the main document and hands it on. If that resolution reuses or replaces the form's own DocumentoModel, through a shared field or the same session object, then closing the routing window leaves the form holding 3. OK would then write the new subject onto 3. I need to check how the button passes the document and whether the form's instance can be swapped. Whatever the fix is, the form must keep its own document. Only the routing window gets the main one.

I don't want to change what the setting does. Routing of 3A still has to show 3's routing, because that is the purpose of the setting. The fix therefore belongs at the hand-off point: the form gives the routing screen the main document and keeps its own reference untouched. Changing what the routing screen opens would break the configured behaviour.

The test I'm adding uses the real UI through ProgramaFixture.Executar, as the other tramitação tests in this class do. I open the type's list with Apoio.AbrirLista and search. I select the row whose DocumentoViewModel has 3A's Id, then click AcoesAlterarToolButton. On the edit form, I click AcoesTramitacoesToolButton through BeginInvoke, because the routing screen opens modally and would block the step. The next steps wait until Tela.Aberto returns the TramitacoesListarView. I read its private _documento, then close it, and wait for it to disappear. After that, I set AssuntoTextBox, press OkButton, close the form, and end once the form is gone. Each waiting step decrements the step counter and returns false so it runs again.

Both documents need to exist before the screen opens. I create one type with TemTramitacoes set. I make document 3 and document 3 with Complemento 'A', both dated in the current year so they share number and year. I call Renomear on each, save through DocumentoService, and commit the UnidadeTrabalho. The configuration object is resolved from the container and is shared across tests. So I save the previous UsarTramitacaoDocumentoPrincipal and restore it in a finally block, or other tests would route oddly.

The assertions cover both halves. The routing screen's document Id equals the main document's Id, which confirms the setting worked and that the test exercised the interesting path. Then a fresh NHibernate session, opened outside the screen's own session so it sees only what was committed, reads both rows. 3A has the altered subject, and 3 still has its original "Principal" subject. If only the first half were checked, a form that saved to 3 would still pass. If only the second half were checked, a broken setting that never routed to 3 would pass too.

Edge cases: the row lookup uses Single on the grid, so the search must return 3A exactly once. The unique suffix in the type name keeps earlier test data out. The grid's current cell has to be a visible one, or setting it throws. The new alias DocumentosCadastrarView is needed beside the existing ListarView aliases, because both namespaces have a CadastrarView.